In the Else controls, the navigator ID's visibility is not updated when the validity pattern that controls it changes. If ShowNavigatorIdValidity is set or bound after NavigatorId, the ID can stay hidden or stay shown wrongly. Visibility should follow the current pattern at all times.

Right now OnPropertyChanged recomputes ShowNavigatorId only when NavigatorId or HideNavigatorId changes. The result also depends on ShowNavigatorIdValidity, because the regex built from it has to match NavigatorId. That dependency is missing from the trigger condition. So when XAML sets the validity pattern after the ID, or a binding updates it later, ShowNavigatorId keeps a value computed against the old pattern. I want to add ShowNavigatorIdValidityProperty's name to the same check. That keeps one place where the derived value is calculated. A separate PropertyChangedCallback on the validity property would also work, but it would put the same logic in two places.

Another control in the same namespace has an identical override, so it needs the same fix. I still need to check that both controls actually declare ShowNavigatorIdValidityProperty. An empty or invalid pattern passed to new Regex would now be evaluated whenever the validity changes while HideNavigatorId is false and NavigatorId is non-empty, so I should also check what default the property has. A test should set NavigatorId first, then switch the validity pattern between one that matches and one that doesn't, and assert that ShowNavigatorId flips each time.